The ad timer in GuiShowAds decides whether it stays alive by casting the mission type to int and comparing it with 0. That magic number hides the intent and quietly breaks if the enum order changes. The check should plainly say "free ride only".

Right now Update casts Game.Instance.MissionManager.MissionInfo.MissionType to int and compares it with 0. Only when that holds does it count _contTimeToShow up toward _TimeToShowAds. The class summary and the inline comment both describe the rule as "mission type 0", so nothing says this means free ride. The same comment says any other mission type destroys the object on the first frame, which also removes the ad listener through OnDestroy. I want to compare directly against eMission.freeride. Then the condition names the mode it protects, and it no longer depends on freeride happening to be the first enum value. I'm keeping the enum comparison rather than moving the magic number into a constant, because the enum already carries the meaning.

Behaviour should stay the same only if freeride really is the 0 member of eMission. I still need to check that before relying on it. If it isn't 0, this fixes a real bug rather than just tidying.

I'll also update the class summary and the Update comment to say free ride. A test should pin down two things. In free ride the timer keeps counting. In any other mission the component goes away and its listener is released.